Turning a Packet into JSON, whether for the Web API or for the screens, fails when its child collections hold records that point back up the graph, for example to the packet itself. The serializer reports a self-referencing loop and the whole response is lost. The same happens for several other data-model records with child lists or parent links. A packet with its days, markets, operators, room types and similar collections should serialize without error, and the looping back-references should simply be left out. The JSON shape clients already read must not change.

Packet is a NotifyingRecord with many List properties for its child records: PacketDays, PacketMarkets, PacketOperators, PacketRoomTypes, PacketReleases and others. Each setter goes through Set on a backing field. Json.NET walks these public properties, and its default ReferenceLoopHandling is Error. So if any child holds a reference back to a Packet, or to anything already being written, serialization throws. These records are probably loaded with navigation properties filled in both directions, and that is how the loops arise.

I see three ways to fix this. One is a global ReferenceLoopHandling.Ignore in the serializer settings. But the screens and the Web API may not share one configuration, and I would have to track down every call site; I still need to check how each path is set up. The second is PreserveReferencesHandling, which adds $id and $ref markers and changes the JSON that existing consumers parse. The third is a per-property JsonProperty attribute setting both ReferenceLoopHandling and ItemReferenceLoopHandling to Ignore. It goes with the model wherever it is serialized and leaves the output shape unchanged apart from dropping the looping reference. I'll use the third. That means adding using Newtonsoft.Json to Packet. The project probably already references Newtonsoft.Json, but I should confirm that for the assembly holding BelteTix.Data.

On collection properties, ItemReferenceLoopHandling is what governs the items inside the list, so I set both. On single navigation properties in the other records, such as ContractRoomType, Contract and PacketSpoRoomType, only ReferenceLoopHandling applies. The same treatment goes across the model: TicketOwner.Tickets, RoomType.Accomodations, Customer.ReservationCustomers, GroupCard.GroupRows, AccommodationType and ContractPeriod with their ContractRoomPrices, ContractRelease, PacketAccommodationType, B2CHotelModuleGroupItem, and ReservationDetailInfo.Breakdown, which is a list of its own type.

On Packet, PacketHotels, PacketOperatorLists, PacketsOrders and PacketSpecialOrders do not get the attribute this time. I need to check whether their element types hold back-references to Packet. If they do, serializing them will still throw, so I'll look at those classes before treating the fix as complete. PacketCombinations and PacketsCombinations both hold PacketsCombination and both get the attribute.

Ignore has limits worth remembering. It skips an object only when that object is already on the current serialization path, meaning an ancestor of the point being written. The same record reached through two sibling branches is still written twice, so payload size does not necessarily shrink. Deserialization is unaffected: the child arrives with its back-reference null, and any code that relies on that link after a round trip has to restore it. Null and empty lists serialize as they did before.

A test should build a Packet whose PacketDays, and at least one other marked list, contain an item pointing back to that same Packet. It should serialize with the project's normal settings and assert that there is no exception, that the child items appear, and that the nested back-reference is omitted rather than written. A similar case should cover ReservationDetailInfo whose Breakdown contains itself, and a ContractRelease whose Contract links back to it. A further test should check that an unrelated Packet without loops serializes to the same JSON as before, so clients see no difference.